Locking an entity that was created only by setting its key, rather than loaded, always fails today, so callers cannot lock an existing record known just by its key. Such a lock should succeed and load the record's current data, and fail only when no record has that key.

Right now LockInternal returns false whenever IsAdded is true. A new entity whose key has been set but that was never loaded counts as added, so it can never be locked, even when a row with that key exists in the database. Only loaded entities reach DLO.Lock(DHO, dbOperation). The cause is that "added" covers two cases: a real new record, and a handle to an existing record known only by its key.

In the added branch I will first call DoesEntityExist(KeyAsBaseType, DLO, dbOperation) and return false if the record is missing, which keeps the old result for truly new records. If it exists, I lock it and only then call LoadHelper(KeyAsBaseType, dbOperation), so the state I load is read under the lock and not before it. An XML comment on the method records this. Tests should cover both cases: a keyed new entity over an existing row is locked and its data loaded, and a key with no row returns false. Whether overrides of LockInternal need the same treatment still needs a look.